In the order form, if anything fails while the prepayment fields are being updated, the order binding source is left with its list-changed notifications turned off. Bound controls then stop refreshing. Notifications should always be restored afterwards, whether the update succeeds or throws.

The handler records `orderBindingSource.RaiseListChangedEvents` into `bListChangedEvent` inside the try block and turns notifications off if they were on. It turns them back on only at the end of that same block. An exception anywhere in between, including in the prepayment logic that sets `prepaymentAmountEdit.Value`, jumps into the empty `catch { }`. The restore line is skipped, so the binding source stays silenced for the rest of the form's life and the UI quietly stops reflecting list changes.

I'll move the read of `RaiseListChangedEvents` above the try so the variable is in scope later. I'll keep the existing empty catch and move the restore into a `finally`. I'm not removing the swallowing catch, because that would change how errors surface, and that is outside this fix. The restore stays conditional, so the flag is only re-enabled if it was on when the handler started. A caller that had already disabled it is left as it was. A test should force an exception in the prepayment branch and then check that `RaiseListChangedEvents` is back to its original value.